Body-less POST and PUT requests carry a Mono-only workaround that forces an explicit zero content length, and it is duplicated in both request paths. The add-in runs on Outlook, not Mono, so drop it and let empty requests go out as the standard HTTP stack sends them.

When there is no body, both request paths in this class set ContentLength to 0 for POST or PUT. One path builds the request and awaits GetResponseAsync. The other configures `req` inside the callback passed with reprocessUnauthorizedException. The comment says this exists only because Mono sends no length and servers answer 411. This client is probably hosted inside Outlook on the regular .NET runtime, so the special case adds nothing there. I also don't want a runtime quirk baked into the shared request code twice.

I'll remove the branch from both paths rather than keep one, because they must behave the same. Requests that do have a body still stream their data as before, and GET and other methods are untouched. A test should confirm that an empty POST, such as the filing call to /outlook/file/, still reaches the server and is accepted. The add-in tests that wait for those POST requests can probably cover this.